The DesktopRun launcher forwards its arguments to Alnotor.MobileSMARTS.DesktopMain.exe by joining them with spaces. An argument containing a space, a quote or trailing backslashes, such as a folder path, gets split or mangled. Each argument should reach the program whole and unchanged.

Today the launcher builds ProcessStartInfo.Arguments with string.Join(" ", args). The child process re-parses that string, so "my folder\" turns into two tokens. Any embedded quote or trailing backslash is also read with the usual command-line rules. The fix is to quote every argument and escape it the way those rules expect. A backslash run is doubled only when a quote or the end of the argument follows it, and each quote gets a backslash before it. I use a Regex lookahead for the backslashes, then replace the quotes. Always quoting is simpler than quoting only when a space is present, and it is harmless for plain arguments. ArgumentList might avoid the escaping, but it probably needs a newer runtime than this project targets, so that still needs a check.

The existing test only checks for 500 when the program is missing. I will extend it. It will drop in a fake DesktopMain shell script that writes each argument it receives, followed by a slash, to a file. It will mark the script executable, run the launcher with "my folder\" and "x", wait briefly because the launcher does not wait for the child, and assert the file reads exactly "my folder\/x/". That pins down both the space and the trailing backslash.